Slowing jutsus don't really slow Tobirama: while slowed, his speed is forced to the ordinary walking value. That even happens when he is standing still. Repeated move orders also restart the footstep sound each time. Slowed heroes should move noticeably slower, stay put when idle, and footsteps should play without restarting.

Right now, whenever MenosVelocidade equals acesso, Update assigns moveSpeed = 75 every frame. Since wSound treats 75 as the walking speed, a slow probably changes nothing for a normal walk. For a hero at 0 it actually raises the speed, and Update then acts on that nonzero speed. My fix is to make the slow conditional on moveSpeed > 0 and set it to 37.5f, half the walk. I prefer this to scaling moveSpeed by a factor because Update runs the assignment every frame, and repeated multiplying would compound. The congelado check still comes after the slow, so freeze keeps winning.

In wSound, I add !Walksound.isPlaying to the speed check, so a fresh click doesn't cut off and restart the step clip. The other hero movement scripts share these slow and wSound patterns and need the same edits. A test should check four things: a slowed idle hero stays at 0, a slowed walking hero runs at 37.5, freeze plus slow gives 0, and two quick move orders start the walk sound only once.